The mission tests check too little. The test world gives Main an empty mission list, so when the data file cannot be read, the test only confirms that the list stays empty. It never checks that the 17 missions from the prefab survive and show up as bars on the Achievements screen. The rate flow is also not checked past the market link: after the player has rated, opening and closing Top10 should not bring the rate button back.

The test for an unreadable data file currently asserts that `M.GetData().missionList` is empty. That only holds because the shared test world sets `missionList` to a zero-length array. So the fallback case checks nothing: an empty list passes the same way whether the prefab's missions are kept or wiped. I am making the world hold the 17 missions as the Inspector does, with name, goal and reward for each. The test can then assert a length of 17 after a failed read. It also instantiates `Achievements` from Resources, waits 0.5, and counts the `MissionBar` objects, so the list must reach the screen and not just sit in data. Building the list from the data file alone would not test the fallback. Counting bars pins down what the player actually sees.

The rating test ends at the market URL today. I am extending it to load `Top10`, wait briefly, tap `CloseTop10`, and assert that the screen no longer lists `RateButton`. This probably checks that the rate prompt stays away once the player has rated, but I still need to confirm where that decision lives. The fallback test's name changes to match these broader checks.